The test host sometimes crashes while the suite runs under Mono. It happens when the WCF remote control stream test runs at the same time as other tests. That test should run on its own so the suite finishes reliably. The unrelated render-request ordering check should not be slowed by this.

Right now `RemoteStreamTests` is an ordinary xUnit class. It sits in its own default collection, so it runs in parallel with every other test class. It opens a WCF service host and a callback `Client`. Mono's WCF threads running beside other tests appear to bring down the whole test host. I don't want to turn parallelism off for the entire assembly, because that would slow every test. Instead I'll declare a collection named after `RemoteStreamTests` with `DisableParallelization = true` and put the class in it. xUnit then runs that collection by itself, after the parallel ones. Using `nameof` keeps the definition and the attribute in step if the class is renamed. The comment on the collection class will record why it exists.

The same class also holds `RequestsGatheredInOneIntervalRenderEachControlOnceInTheOrderLastAsked`. That is a pure check of `RenderRequest.Accumulate` and touches no WCF, so it has no reason to be serialized with the stream test. I'll take it out of this class. It probably belongs with the other logic tests. I still need to make sure it lands there and still expects a, c, b, d, so that coverage isn't lost. Afterwards the stream test should still pass, and the full suite under Mono should run without the host crashing.